If a user removes every SongList in the settings window and confirms, the song select screen ends up with no songs, and it no longer responds to anything. It does not react to Escape, to F1 for settings, or to the song keys. The user has no way to leave the screen or to reopen settings to add songs back. An empty song list should give a usable select screen with no song panels, where Escape and the settings window still work and Enter, Up and Down do nothing. Dropping files onto an empty tree should also do nothing, just as the add button does.

Today the select stage's On進行 returns early when either b活性化してない is set or Global.Song.list曲リスト.Count is zero. The reason is to keep the modulo arithmetic in the scroll steps from dividing by zero. That guard is too broad. With an empty list it also swallows Escape and F1, so the user is stuck. I'll narrow the early return to the inactive check only. Each song-dependent branch (Return or cymbals, UpArrow or snares, DownArrow or low toms) will get its own Count > 0 condition, so Escape and the settings handling still run. That is better than special-casing Escape before the guard, because any future non-song input gets through too. When settings are confirmed, the rebuild path currently calls only t曲名パネル10枚を作成する. I'll have it release and recreate the managed resources instead, so the initial panels are rebuilt even when no songs remain.

The settings dialog's DragDrop handler needs the same rule as the add button: if treeView曲ツリー has no nodes, return. Elsewhere, saving the shared song properties on deactivation touches r現在演奏中の曲のスコア. With no song that is probably null, so it needs a null check alongside bプレイヤーモードではない.

For the test, t設定ウィンドウを操作する needs to be sturdier. Right now, if the action throws inside the timer callback, the dialog stays open and the failure is lost, or the test hangs. I'll seed an exception that says the window never opened and clear it when the dialog is found. Any exception from the action gets caught, the dialog is closed, and the exception is rethrown after t進める returns. Focus also has to go back to Global.App.Window, because there is no window manager to do it, and later key presses need to reach the app.

The new test starts with one score and opens settings on the second tab. It removes every tree node. It invokes OnDragDrop through reflection with a FileDrop of a score and checks that the tree stays empty, then confirms. After that it asserts list曲リスト is empty, that Return and Down leave the select stage active, that settings can still be opened and cancelled, and that Escape sets b終了する. That covers the no-crash path, the drop guard, and the two inputs that must keep working.